The enemy limit and collision checks in Guhin, Hanuman, Gullinbursti, Skelton and similar ground enemies cast every V_LIMIT_* constant to byte before masking limitFlg or collHitFlag. The casts clutter the checks and make them look different from one enemy to the next. I want the same tests written without the casts, with turning, edge and fall-off behaviour unchanged.

Guhin's patrol code masks collHitFlag and limitFlg with (byte)V_LIMIT_RIGHT, (byte)V_LIMIT_DOWN and (byte)V_LIMIT_LEFT to decide whether to call startTurn or push actionPosition.x back by hOver first. The cast probably exists because the constants and the flag fields once had different types. If the constants now line up with the flag fields, the casts only add noise. I need to confirm how V_LIMIT_* and the two flags are declared in the base character class before I drop them. I am not changing the constants themselves, because every subclass reads them. I am also keeping the left/right versus RIGHT/DOWN bit pairing exactly as it is, including the pairing the comments describe and Hanuman's matching attackCheck. This is a cleanup, not a logic change.

The same edit goes into Hanuman's attack and fall-off checks, Gullinbursti's and Skelton's fall-off checks, Skelton's V_LIMIT_UP correction, and probably other subclasses that use the same pattern. In the equality tests, both sides lose the cast together, though C# promotes both operands to int either way. It all has to compile cleanly. A regression check should confirm that turning at walls and floor edges, the hOver push-back, and taskOut once vOver exceeds height all behave the same as before.